Each parallel block looks up the system's power in PowerStr through a separately defined predicate instead of checking the block's own system id. The lookup should find the entry for exactly that id64, so blocks running side by side each get their own system's power.

Today each of the three blocks calls PowerStr.FindIndex(AddressOf findpwr). The match rule sits in a separate function, and I still need to read findpwr to see what it compares against. Because it takes only the entry, it probably reads the id from shared state, which is fragile when blocks run in parallel. The other block files do the same through MatchSYSn and the numbered CheckContainHash predicates. I want one rule, written inline and closed over the block's local id64: an entry matches when it starts with id64 followed by ":". The colon matters, because a bare prefix test would let id 123 match an entry for 1234.

The rest of each block stays the same. FX of -1 leaves pwrValid empty, and otherwise Split(":")(1) keeps only the second field, so anything after a second colon is dropped. After the switch, findpwr and its siblings may have no callers left, and I should check that before deciding what to do with them. A test should cover ids that share a leading prefix, a missing id that leaves the power empty, an entry with extra colons, and several blocks running at once, each getting its own power.